Queries can't yet be built over several kinds of real-estate and maintenance records. These are sale contracts and their payment plans, rental contracts, feedback with its detail lines, property events, work orders, failure reports, hand-over check lists with their items, and appointments. Those screens and lists need to be filterable through the query definitions in the same way customers and hand-over time tables already are. Check-list headers and items share one table, so a query over either must return only its own kind of row.

The alias map in the QD namespace turns a query alias into a table name. An entity number is put into the name wherever the name has a "{0}". Today it knows customers (CUS) and hand-over time tables (HOTIMETBL), but nothing for issues 14, 10 and 7. So a query such as the FREP_QUERY system query, which FREPInfoList builds with AnalQ0 "FREP", has no table to resolve to. I'm adding the aliases. Contracts, payment plans and property events are single tables with a DTB column, so their names carry no "{0}". The others are per-entity. WO and FREP both map to pbs_EAM_WO{0}, since failure reports are simply work orders of the failure-reporting types. HOAPTM and APTM both map to pbs_CRM_APPOINTMENT_{0}.

The harder case is HOCHK and HOCHI. They map to the same table, pbs_RE_HOCHKLIST_{0}, and only REC_TYPE tells them apart. Two names for one table would let each query return the other's rows. So I'm adding a separate Conditions map, keyed case-insensitively like the table map, holding "HOCHK.REC_TYPE = 'H'" and "HOCHI.REC_TYPE = 'D'". I'd rather keep this apart from the table name than pack a WHERE fragment into it. The query builder then still needs to append the condition every time it selects from such an alias; that wiring needs checking. FREP probably gets its type filtering in FREPInfoList rather than here. Tests should check that a HOCHI query returns only 'D' rows and a HOCHK query only 'H' rows.